Saving concrete strength records loses or damages data without telling anyone. Replacing the whole table can leave it half empty if an insert fails, and rows get new IDs instead of keeping the ones they were loaded with. From row 100 down, saved rows come back as new and are saved again. Saving readings can wipe a record's details when one cell is bad, and it reports success anyway. Updating a row skips it if an earlier row is incomplete, and it never stores an edited testing date. Failures should be reported, and data should never be partly wiped.

Today UpLoadAll runs DELETE FROM dbo.PTM_LabComStrengthCC and then one INSERT per item in mLstDay. It sits in a try with an empty catch, so one failed insert leaves the table partly filled and nobody finds out. The insert column list also leaves out xID, so the stored ID comes from the database side rather than the one each row was loaded with. I want the delete and inserts to succeed or fail together. I'll bracket them with BEGIN TRANSACTION and COMMIT TRANSACTION, roll back in the catch, and show ex.Message. I'll also add xID and @xID to the insert. I still need to check two things. Both ExeNonQuery and CQSQL.ExeNonQuery must run on the same open connection and leave it open between calls, or the transaction won't cover the batch. And the xID column must accept explicit values.

In xSave, a row counts as new when its hidden ID is null or its length is not 18. The ID is built from a 16-character timestamp with the row index written into the format string. For i from 100 to 999, that gives 19 characters. Those rows fail the != 18 test every time they are reloaded, so they are saved again as duplicates. Testing for length below 18 treats both the 18- and 19-character forms as already saved. Blank or short IDs still count as new. The result of UpLoadLst is ignored and the catch is empty. I'll show a message when the upload returns false and show the exception text in the catch.

xSaveDetails calls DeleteDetails before parsing the sheet. A bad cell then throws after the old details are gone. The method also returns true on every path. I'll move the delete so it runs only after every row has parsed. I'll check UpLoadDetails, show a message and return false when it fails, and return true only on success. The catch now falls through to return false. Callers that read this bool will start getting false on failure, and they probably need a look to see how they react.

In xUpDate, every required-cell check uses return. So a blank cell in any row before the edited one ends the method before the matching row is reached. Those checks should be continue, so incomplete rows are skipped and the loop keeps looking for xID. The SET list also leaves out xTestingDate, so an edited date is thrown away. I'll add it and its parameter. xSave stores the date as yyyyMMdd from a DateTime cell, so here I'll format it the same way when the value IsDateTime and fall back to the text otherwise. That keeps the stored form consistent. The column 0 ID is still read without a null check, and a blank ID there still throws into the message box.

Some edge cases. The rollback in the catch is itself wrapped in an empty try, because the failure may happen before BEGIN runs or after the transaction is already gone, and I don't want the rollback error to hide the real message. Inserting xID as an empty string when it is null could clash with a key on that column, which needs a check. The doc comments that describe the old behaviour need rewording to match.

Tests should check that a forced insert failure in UpLoadAll leaves the table row count unchanged and that inserted rows keep their xID. A row at index 100 or more should not be saved twice across a reload. A bad cell in xSaveDetails should leave the existing details in place and return false. xUpDate should update the target row even when an earlier row has a blank cell, and it should persist a changed testing date as yyyyMMdd.